The play tests use a one-letter helper, `C<T>(name)`, to find a scene object by name and fetch one of its components. The name says nothing, so anyone reading an assertion has to scroll up to learn what `C` means. One assertion also wraps its argument in a cast to `object` that adds noise and hides what is being checked. I want these tests to read plainly, with the lookup helper named for what it does and the needless cast gone. Every test must still check exactly what it checks today.

At the top of `PlayTests` there is a static helper, `C<T>(string name)`. It resolves a GameObject through `Get(name)`, which comes in via `using static Host`, and returns `GetComponent<T>()` on it. The `Score` property and nearly every test go through it to reach `Text`, `SpriteRenderer`, `Rigidbody2D`, `CheckBallonCollision`, `CreatBg`, `iTween`, `Image` and other components. It works, but a line like `C<Text>("FinalScore").text` only makes sense once you know what `C` is, and the terse name sits badly next to the descriptive `Get`, `Score` and `Scene`.

I will rename the helper `GetComponent<T>` so it matches the Unity call it wraps. Call sites then read much like ordinary Unity code that takes a name. I also thought about a descriptive non-Unity name such as "Find" with a component suffix. Mirroring Unity's own verb is the most predictable choice for anyone who writes Unity code, though. The body stays as it is: `Get(name).GetComponent<T>()` still calls the instance method on the returned GameObject, not the new static one.

The risk I have to weigh is overload resolution. `PlayTests` is a plain class, not a MonoBehaviour, so it has no inherited `GetComponent` to clash with, and the static helper takes a `string` argument. Inside the class, an unqualified `GetComponent<T>("...")` binds to the class's own static method before any member brought in by `using static Host`. I still need to check that `Host` exposes nothing with that name, because a clash would be confusing to read even where the compiler resolves it. The rename has to reach every call site: `Score`, the store and shape test, the level test, the hurdle collisions, game over, revive, the help tutorial and the count ring test. Since no other file uses this private helper, nothing outside the class changes.

The second cleanup is `Assert.NotNull((object)bg.LastLevel)`. `LastLevel` is probably a `Transform`, given the `.position.y` reads around it, so it already converts to `object` implicitly and the cast is redundant. I want to be sure dropping it does not change the meaning. The assertion works on a reference either way, so it still asserts a real reference is held after "wait 5.8". Unity's overloaded equality is still used on purpose a few lines later, in `bg.LastLevel == null` after "wait 0.1", to detect the destroyed object. I will leave that line untouched, because the two checks test different things. If some xUnit overload (such as a nullable-struct one) had made the cast necessary, the compiler would flag the call as ambiguous, and I will watch for that when building.

No behaviour should shift. Every assertion, wait duration, tolerance and expected string stays as it is, including the expected texts, time scales, collider radii and the score range checks. That includes the `Assert.Equal(198, ..., 0)` level spacing check and the `InRange` bounds on `LastLevel`. The `GetComponent<T>` return for missing components, asserted null for `ObjectMovingItween` and `iTween` on "MovingHurdles", keeps its current semantics because the underlying call is unchanged.

No new test is needed. The proof is that the whole class compiles and that each play test passes with the same outcomes as before the rename. The main things to watch are a compile error from a name clash with `Host`, and any different result from the `NotNull` check on `LastLevel`.